The switching-delay form keeps reacting to the shared session timer after it has been closed. Each time the user declines a change in the confirmation dialog, the form also seems to add one more timer reaction. The confirmation and error dialogs it opens are never cleaned up either. Over a longer session this can raise errors against closed windows and slowly leak resources. After closing, the form should no longer receive timer updates. Declining a change should only re-read the values from the device, and every dialog should be released once it has been answered.

Right now the form hooks `setSSlbl` onto the static `DB1000ConfigMain.endTimeSpanEvent`, probably in `FormSchaltVerz_Load`, and nothing ever unhooks it. The event is static, so it keeps a reference to every instance of this form that has ever been opened. When the timer span ends, it calls `setSSlbl` on forms that are already closed and probably disposed. That can fail as soon as the handler touches the status strip, and it keeps those form instances alive. The fix is to remove the handler when the form closes. I'll add a `FormClosed` handler that does `-=` with a new `DB1000ConfigMain.endTimeSpan(setSSlbl)` delegate. Delegate equality compares target and method, so this removes the one that was added. If the handler was never added, the `-=` does nothing. The handler still has to be wired to the form's `FormClosed` event in the designer file, and I need to check that.

The second problem is in the write path. In all three branches (the normal path, the one after `beginTimer`, and the `werkVersion` path), declining in `FormConfirm` leads to a call to `FormSchaltVerz_Load(sender, e)` just to refresh the values. Load does more than read the values. It probably subscribes to the timer event again, so each decline stacks one more `setSSlbl` handler. A single `-=` on close would then remove only one of them. Patching the unsubscribe to loop would only hide the problem, so I'll call `initForm()` directly in those three places. That re-reads the device values without repeating the one-time setup. Its bool result is ignored here, just as Load's return was never used.

The dialogs are the third point. `FormConfirm` and `FormError` are shown with `ShowDialog`, and a form shown that way is not disposed when it closes. Each prompt therefore leaves a window handle and its resources behind until the finaliser runs. Turning those locals into `using` declarations disposes them at the end of the enclosing block. That is after `ShowDialog` returns and after `customDialogResult` has been read. That flag is a field of this form, not of the dialog, so reading it after disposal is fine. The `using` declaration syntax needs C# 8 or later. The same style will be used in the sibling forms, so the project has to allow it.

The same cleanup belongs in the other configuration forms that subscribe to the timer and open these dialogs: pressure maxima, load profile, radio test, profile name and switching thresholds. Each gets its own unsubscribe on close and disposes its dialogs. The thresholds form keeps its confirm dialog in a field, so there an explicit `Dispose` after `ShowDialog` is the simpler fit.

For testing, I want to open and close this form several times, let the timer span run out, and confirm that there are no exceptions and that only open forms update their label. I'll decline the change prompt a few times in a row and check that the values are re-read and that the timer label still updates once per event, not several times. In the error path, `FormError` should still show and `setError` should still run.